When the measuring unit is unplugged while a step capture is pending, the app can still store a step from the last reading taken before the disconnect. That puts a stale value into the axle measurement list. Unplugging should abandon the pending step, so that nothing is recorded from a unit that has gone away.

Today DeviceOnDisConnected turns off timerMeasure, flips the USB icon, clears bIsAlreadyConnected, re-enables timerConnectDetect and resets shift lock. It does not touch the other machinery that drives step capture. That means timerForPanels keeps ticking, timerDelayedZero can still fire, and _waitingForXStabilize stays set. After the unit goes away, any of these can still act on the last reading and store a step into dAxleMeasureList. So I stop timerForPanels, stop timerDelayedZero and clear _waitingForXStabilize along with the existing teardown. Each goes through ThreadSafe, like the surrounding calls, because the disconnect probably arrives off the UI thread.

I could guard the storing code with a connection check instead. But that leaves timers running against a dead device and depends on every path checking. Stopping the capture at its source is simpler. I still need to confirm that reconnect re-enables timerForPanels. The test should give a Y reading inside the gate, unplug, wait for the USB label to show the disconnected symbol and pump well past any delay. It then asserts that dAxleMeasureList stays empty.